The indexed search request for procedure type validation catalogs has no way to carry search criteria, and it cannot be built with the caller's context. Callers need to send their criteria (words, name, state, version, date range, ordering, paging) with their identity so the marketplace UI can list matching catalogs.

Right now ProcedureTypeValidationCatalogIndexedSearchRequestMessage is an empty MessageContract deriving from RequestMessageDataContract. It carries no body and offers only the implicit default constructor, so the service has no criteria to search by. The caller's context can't go in at construction either. The matching response message is getting a QueryResult list, and the MVC transforms are getting a mapping from a query-parameters data contract into a model. So the request needs a matching QueryParameters body member of type ProcedureTypeValidationCatalogIndexedSearchQueryParametersDataContract.

I add an explicit parameterless constructor, since declaring the IRequestCaller constructor would otherwise remove the implicit one that serialization probably relies on. The new constructor passes reqCaller to base. I follow how the other request messages are probably built rather than adding a separate criteria type. QueryParameters may be null, and the service side should probably handle that. A test should check that a message built with a caller keeps both the caller and the assigned parameters when it is serialized and read back.